The rotation and bounding-box code in the shape editor's resize/rotate control uses misleading local names, and that makes it hard to follow and easy to break. In CalculateAabb, a variable called `degrees` actually holds radians, and a comment has to explain the mismatch. `width` and `height` hold half-extents. In the rotation snapping path, `doCalc` and `maxResolution` say nothing about snapping or step size. I want these names to say what the values are, so the comments no longer have to correct them. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the controls.

CalculateAabb converts `startRotationAngle` from degrees to radians and stores the result in a local called `degrees`. The comment above it admits the value is in radians despite the name. Sin and Cos are then taken of it. Next it takes half of `item.CanvasWidth` and half of `item.CanvasHeight` and calls them `width` and `height`. It uses them as offsets from `CanvasX`/`CanvasY` to build the four unrotated corners. Someone reading `x - width` could easily think it meant the full width. In the drag handler, `doCalc` starts from `Shape2dEditorSettings.SnapToGrid`, and holding Shift flips it. When it is true, the angle is truncated toward zero to a multiple of `maxResolution`, which is 15. The code's own comment says the step is 15 degrees. So `maxResolution` is really a step size in degrees, and `doCalc` means "snap the rotation".

The fix is to rename the locals only: `radians`, `halfWidth`, `halfHeight`, `snapRotation` and `snapStepDegrees`. Once the name says radians, the comment no longer needs to apologise, so I'll reduce it to a plain statement of the conversion. I considered adding a DegreesToRadians helper to match the RadiansToDegrees that the control already uses elsewhere. I also considered promoting the 15 to a class constant. Both would spread the change past this file's local scope, and the aim here is readability with no change in behaviour. The toggle `(snapRotation ? false : true)` could be simplified, but I'll leave its form alone so the edit stays purely about names.

Nothing outside these methods refers to these locals, so there are no callers to update. Every use within each method has to be renamed together: the Sin/Cos calls, all four corner points, the Shift toggle, the `if`, and both places the step value is used in the rounding. Missing any one would fail to compile, which is a useful guard.

The computed values must not change, so existing behaviour is what the tests should pin down. The axis-aligned box for a rotated item should be the same as before for a few angles, including 0 and a non-multiple of 15. Snapped rotation should still truncate toward zero, giving 30 from 37 and -30 from -37. Shift should still invert the snap setting.